The picture book's door layout hard-codes six doors per page when it works out which character each door shows. Other code in the same class may already define the door count. If those two values ever differ, doors on later pages show the wrong character. The numbering should follow the single door-count value.

Right now, when a page is built, each door gets its save data from PictBookNoToCharaID(pageNum*6+i). The 6 is a literal that matches the number of doors per page only by convention. The loop probably already runs over c_DoorNum doors, so the page stride and the door count can drift apart. The comment next to it repeats the "page * 6" formula, so it has to be updated as well. I am changing only the stride to c_DoorNum and rewording the comment to use the same name. The worked example (page 2, door 3 gives 15) still holds as long as c_DoorNum is 6.

This belongs with related cleanups elsewhere, such as RecoverPotGet looping to eCharaLabel.Max instead of 30. I should still check that c_DoorNum really is the per-page door count and not some other value. A test should pin down that page 0, door 0 maps to picture-book number 0, and that the last door on a page and the first door on the next page give consecutive numbers.